The payment orchestrator is hard to read. Many private helper signatures and a couple of fallback expressions spell out fully qualified type names, such as the plan and subscription contract DTOs from the Contracts Dtos namespace and the PaymentGateway enum from the Contracts Domain namespace. Other places in the same class already use the short names. The mix is inconsistent and makes long method signatures noisy. The class should refer to these types by their short names throughout. This is a readability cleanup only: behaviour, public surface and the types involved must stay exactly the same.

The orchestrator already imports SeldeLia.DevKit.Contracts.Domain. Some parameters, like the nullable PaymentGateway? in CreateSubscriptionRenewalOrder and GetSubscriptionRenewalOrder, already use the short name. Yet several helpers still write SeldeLia.DevKit.Contracts.Domain.PaymentGateway in full: ProccessNotFreePayment, CreateSubscriptionOrder, CreateProductOrder, GetSubscriptionOrderDto and GetProductOrderDto. The None fallbacks also spell it out in full, both in the renewal checkout path and in GetSubscriptionRenewalOrder. GetPlanContractDto and GetSubscriptionContractDto are always written as SeldeLia.DevKit.Contracts.Dtos.X. That namespace is not imported, which is probably why the full form crept in.

The cause is simply a missing using for the Dtos namespace plus leftover qualification on the Domain types. The fix is to import SeldeLia.DevKit.Contracts.Dtos at the top, next to the existing Contracts.Domain and Contracts.Services usings. Then I strip the qualifiers from every signature and from the two PaymentGateway.None expressions.

There is one alternative: a using alias for each type. That would add indirection for no benefit, since the types themselves are what I want to name. Another option is to leave the Dtos types qualified and only shorten PaymentGateway. That keeps the inconsistency the task is about, so I import the namespace.

The real risk is ambiguity. Adding a namespace import can make a simple name resolve differently if another imported namespace exposes a type with the same name. PaymentResultDto, CreateSubscriptionOrderDto, CreateProductOrderDto and CreateSubscriptionRenewalOrderDto are used unqualified today. They come from some namespace already imported, possibly Application.Services or Contracts.Services. I need to check that Contracts.Dtos doesn't also declare any of those names, or the compiler will report CS0104. Likewise, I should confirm that PaymentGateway doesn't exist in both Contracts.Domain and something under Application.Services or Contracts.Services. The existing unqualified PaymentGateway? parameters already compile, so that resolution is settled. Removing the qualifier from the non-nullable uses just aligns with it. GetPlanContractDto and GetSubscriptionContractDto should be unique to Contracts.Dtos, but a build will confirm it.

Nothing else should need to change. These are private methods, so callers outside the class are unaffected, and the resolved types stay identical. The CreateCheckoutSession calls, the Merge and AddPaymentAttributes logic, and the order-service calls keep their exact arguments. The fallback to PaymentGateway.None still applies when the order lookup fails, and in GetSubscriptionRenewalOrder also when it returns a null value. I shouldn't touch the misspelled ProccessNotFreePayment name here. Renaming it is a separate change and would widen the scope.

For verification, the main check is a clean compile with no new ambiguity errors or warnings. Beyond that, existing orchestrator tests should still pass unchanged. These include free versus paid flows, subscription versus product orders, and renewal with and without an explicit gateway. A useful case to pin down is the renewal path with paymentGateway null and a failing GetOrderBySubscriptionId. That case must still select PaymentGateway.None from the factory. The paid path must still pass the plan's FirstOrderPrice and DisplayName to CreateCheckoutSession.